Showing promoted attributes on an item's web page currently stores every one of them, even those already saved on the item, which means a needless write every time the page is shown. Only promoted attributes not yet present on the item should be stored.

Right now the loop over promoAttrIDs fetches each attribute with GetAttribute and calls Store() unconditionally before handing it to AddWebSupportedOnly. The old comment says a null from GetAttribute would throw there, but as far as I can tell GetAttribute never hands back null for a promoted ID. For a field the item doesn't have yet, it returns a new attribute carrying the field's default, flagged IsEmpty. Storing is only needed in that case, so the editor gets its own ID. Attributes that already exist have an ID, and storing them again is just a redundant write on every render.

The fix is to guard Store() with attrOrNull.IsEmpty and rewrite the comment to explain why. I'm keeping the null handling as it is and not adding a null check, since I don't expect nulls. The variable name stays, even though it's misleading. AddWebSupportedOnly still gets every attribute, so filtering of types the web can't show doesn't change. A test should pin down two things: an existing attribute is not stored again, and a missing one is stored once and then shown with an ID.